The import/export round-trip test ends with an assertion that is hard to read and says little. It counts the rows named "Bolts" plus all rows, then subtracts 2 to reach 4. Nobody can tell what that checks, and a wrong import would easily pass. After the export, the re-import should show up as its own rows with distinct keys, in a known order, and the test should say so plainly.

Right now the test writes the CSV, checks its three lines, and then runs a BizScript through RunScript. The script returns Count(load(&root/Items[Name="Bolts"])) plus Count(load(&root/Items)), and the test subtracts 2 and expects 4. The arithmetic hides what is being checked. Several different store states add up to the same number, and the row values are looked at only through the Name filter. I want the assertion to state the outcome itself: the imported rows arrive beside the exported ones with keys of their own, and they do not overwrite them.

I'll add a small static helper, Values, in this class. It starts a session on the "SqlAdapter" source through IQuerySourceSession, runs RunSnapshotQuerySequence over /Items, and collects one field as strings. The test can then check the names in order as Bolts, Nuts, Bolts, Nuts. It also checks that the four IDs are all different, by putting them in a HashSet and expecting a count of 4. That ordering assumes the snapshot returns rows in the order they were inserted, which probably holds for this adapter. Reading the store directly, and not through a script, also drops the log plumbing from the assertion.